On the main screen, a command that leaves for another menu (anything with "[-MainMenu_Back]", such as going to Level or Story) swaps menus instantly, and returning just pops the screen back. We want the main screen's items to slide up out of view first and only then open the next menu, and to slide back down to exactly where they started when the main screen is shown again. Buttons should not respond while this plays, so a second tap cannot start another command halfway through. Tests that tap through the main screen then need to wait before continuing.

Right now AnalysisMenu runs a command straight away. It logs it, remembers the time scale for the quit dialog, loads the head menu, then walks the bracket and brace parts to load or unload menus and send methods. Nothing animates, so leaving the main screen removes it in the same frame. The isRun flag already exists on the button, and I use it to keep other buttons from answering. I still need to check how every tap path reads it.

For leaving, I catch any command containing "[-MainMenu_Back]" while isRun is true. I hand it to a coroutine that clears isRun, starts UIMain's ClickMenu(0), and waits on BoundMenu(true). Then it calls AnalysisMenu again with the same command and sets isRun back. That second call skips the branch because isRun is false, so it cannot loop. I start the coroutine on the UIMain instance rather than on this MonoBehaviour. The button itself probably sits inside the menu that gets unloaded, and a coroutine on an object that is switched off would stop partway. I find UIMain with FindObjectsOfType and take the first entry, which assumes there is exactly one. I should confirm what those UIMain coroutines do and how long they take.

For coming back, I note before running whether "MainMenu_Back" is missing. If it exists afterwards, the command has shown the main screen again, so I start BoundMenu(false) and ClickMenuBack(0) to bring everything down. Because opening is delayed, existing tests that tap "[-MainMenu_Back][+Level]" or "[+Story]" and then tap inside the new menu need a wait after it. A new test should start on MainMenu and record Title's position. It should tap into Level and, after a short wait, find Title higher and Level's buttons not yet present. Then it returns and checks that Title is back at its starting position.